The rocket pickup shows the other area's model: in the jungle you see the beach rocket, and on the beach the jungle one. Each area should show its own rocket. The treasure chest test should also expect 100 bananas per level at level 4.

In Rocket, the switch on the active area's type turns on the opposite object: BEACH activates jungleRocket and JUNGLE activates beachRocket, and a comment even records the swap. I am making each case activate its own area's rocket. That fixes the cause directly, which is better than renaming the fields or swapping the prefab references to hide it.

The rocket pickup test force-spawns a rocket, so I can fetch it with FindObjectOfType right away. I will assert that jungleRocket is active and beachRocket is not, which assumes the test runs in the jungle. That area default still needs a check. This catches the swap coming back.

In ATreasureChestPaysByItsLevel, the level 4 row expects 300. The other rows pay 100 per level, so I am changing it to 400. I still need to confirm that the treasure payout code really gives 400 at level 4.